Pooled enemy bullets lose their flight particle after their first use. The bullet's particle is attached only once, and on the first hit it is despawned. When the pool hands the same bullet out again, it flies with no trail, and the despawn call keeps targeting a particle object the bullet no longer owns. Each spawn of a bullet should get its own flight particle.

Today BulletProjectile spawns its flight particle in Start and then writes the spawned instance back over the projectileParticle field. Start runs only once per object, and a pooled bullet is reused, so on its second flight no particle is spawned. Overwriting the prefab field also means that later spawns could not come from the original prefab anyway. OnTriggerEnter then despawns projectileParticle after 3 s. That object has already been handed back to the pool and may now belong to some other bullet.

I'll move the spawn into OnEnable, which runs on every spawn from the pool. I'll keep projectileParticle as the prefab and hold the per-flight instance in a separate field, curParticle, which the delayed despawn in OnTriggerEnter targets. ProjectileScript gets the same treatment, so the two stay consistent. A test should spawn a bullet, trigger a hit, and spawn it again from the pool. It should check that a fresh particle is parented under the bullet and that the prefab reference is unchanged.